The plugin code that provides the shared singleton helpers and CrossAdsManager now sits under the ABIPlugins namespace, but the end-game UI still imports and qualifies it as TordeFen. The float-ad show and hide calls in the end-game screen must resolve to the ABIPlugins versions so the project compiles and the cross-promotion ads behave as before.

UIEndgameController imports TordeFen and reaches CrossAdsManager through fully qualified TordeFen.Singleton<CrossAdsManager>.Instance. It does this in four places: hiding float ads on a first boss win, showing them once the decoded level is above 3, hiding them in the recommend branch, and hiding them in OnDisable. The class itself derives from an unqualified Singleton<UIEndgameController>, which resolves through the using directive. The plugin namespace is moving to ABIPlugins, and sibling files like MultiDialogWinLose, UIEndDroneSpecial, UISaveMe and the clan popups are moving with it. Those TordeFen references probably stop resolving.

I'll swap the using directive and each qualified prefix to ABIPlugins and leave the logic alone. I'm keeping the explicit qualification rather than falling back on the using. The code qualifies these calls on purpose, probably to avoid ambiguity with another Singleton in scope such as the one used for AnalysticManager in UISaveMe. Removing the qualifier could pick the wrong generic. The level-above-3 check, the isWin share-button toggling and the OnDisable hide all stay as they are. The rest of the project needs a search for leftover TordeFen references. The progress test that fetches UIChooseSpaceship has the same rename, and it should still find the chooser instance after ClickSpaceship.